Users can't manage their own accounts. They can't sign up with a card, change their password, or free a device binding. Every case needs an admin. Self-service is wanted for three things. Registering with an unused, enabled, unexpired card gives an account with that card's expiry, and the card is then spent. Changing a password needs the old one. Resetting the bound machine costs a few days of time.

The store can already bind a machine to a user or a card, extend expiry, and unbind a user's machine. Nothing records that a card has been spent, nothing rewrites a user's password, and nothing clears a card's machine or shortens expiry. The new handlers need these as store operations. Register has to mark the card spent so the spendable check rejects it later. MarkCardUsed stamps used_at with Now. SetPassword re-salts and re-hashes through the existing HashPassword rather than writing a raw value.

A reset can act for a "user:name" subject or a bare card code, so ResetMachine picks the table and key column from the prefix and keeps a single statement. It blanks machine_id, subtracts days × 86400 from expire, and returns the new expiry so the handler can report it. The table and column names come only from my fixed pair, never from input, and the id goes in as a parameter. If the row is gone, the scalar is null and I return 0. The handler passes 3 days when none are given. I'll check that the /api/password test asserts the wrong old password is refused and the new one logs in. Register tests should cover each card refusal text and that the admin card list shows the card as used.